Component attributes are awkward to write at call sites today. A bare class string such as "text-left" cannot be passed where a ComponentAttributes is expected. A caller using the `class` keyword spelling, or naming the name property in upper case as NAME, gets nothing. Callers should be able to give attributes in these forms and have the classes or name land where they expect.

Right now ComponentAttributes has a convenience constructor that gathers the class list from a long set of alternative parameter names: classList, classNames, ClassNames, subClasses, cssClasses, htmlClass and attributeClasses as arrays. Single-string parameters come after them, cssclasses, class_ and attributesClass, with the first non-null one wrapped into a one-element array. A caller who writes `@class:` has no matching parameter. Passing a plain string where attributes are expected does not convert. The only name property is Name, so NAME resolves to nothing.

I plan three small additions. First, an `@class` string parameter at the end of the single-string fallback chain, so it is used only when every other spelling is null. Second, a NAME property that just forwards to Name in both directions, with no separate storage. Third, an implicit conversion from string that constructs with null id and name and the string as classes. It has to call the existing (id, name, classes) constructor and not the optional-parameter one, or the call becomes ambiguous.

One edge case is a null string passed through the conversion. It probably ends up as a single null class going to that constructor, which I still need to look at. Tests should check three things: a string assigns the classes, `@class` is honoured only as the last fallback, and NAME round-trips with Name.